Account transaction queries return credit_amt and debit_amt columns whose type depends on the data the local database sees. They come back as whole numbers when there are rows, and as text when there are none. The forms merge these tables into their own tables, which type the amounts as decimal, so the mismatch breaks or distorts the merge. Both columns should always come back as decimal, whether or not any rows are returned.

Two methods build credit_amt and debit_amt from CASE WHEN expressions over tblAccTrans. One passes a concatenated string to Select. The other runs a parameterised query on corracc_id and a date range, names the result "Table1" and returns it. Because the amounts are computed columns, the local database types them by their values: whole numbers when rows exist, text when the result is empty. The forms' tables hold these amounts as decimal, so merging a table typed as integer or string probably throws or coerces badly. An empty result is the most likely failure case.

Casting inside the SQL is an option, but I'm not confident the engine honours it for computed columns, and an empty result would still be typed oddly. I'll normalise on the C# side with a small helper that both methods use. It clones the table, sets both column types to decimal while the clone is still empty (DataType can't change once rows exist), and imports each row. It returns null for null input, keeps the table name through Clone, and assumes both columns exist, which these queries guarantee. Other places that merge computed amounts may need the same look. A test should run each method with no matching rows and with whole-number amounts, and check that both columns are decimal, that the values are kept, and that the merge into the form's table succeeds.